The worker tests carry prefixes such as J19_ through J25_ on their method names, and the class comment opens with "J19-J25:". These labels look like step numbers from some outside plan. The tests should describe themselves by behaviour alone, so that a name such as RegisterWorkerWithQualificationsAndPhotoThenEdit reads on its own in test output and filters. Otherwise the numbers drift or collide as tests are added, moved or split across files. The same cleanup probably applies to the other test classes, so naming stays consistent across the suite.

Right now WorkerTests has its facts and its one theory named with a step prefix: J19 on two methods, then J20 through J25 on one each. The class summary comment also begins with "J19-J25:". The number carries nothing the rest of the name doesn't already say. "AddressAndPhones" or "Family" tells a reader what is covered. "J20" only ties the test to an ordering the code itself doesn't enforce, because xUnit doesn't run facts in name order anyway. Two methods already share J19, which shows the scheme is loose.

The fix is to drop the prefix and keep each descriptive tail unchanged. I'm not inventing new names, because the tails are already good and renaming them further would make the history harder to follow. The comment keeps its description of what the class covers, minus the range. I'll leave the bodies, the parameters and the InlineData rows on EmploymentAndRecruitmentLetters alone. This is purely a naming change.

I need to check that no two methods end up with the same name once the prefix is gone. The two J19 tests become RegisterWorkerWithQualificationsAndPhotoThenEdit and FullSaveAndUpdateWithPhones, so they stay distinct. Family is now a bare method name. It should compile fine, but I should confirm nothing in the class or in the helpers brought in through the static import of TestData is also called Family, because that would make calls ambiguous or shadowed. Anything that filters tests by the old names, such as CI filters, scripts or docs that mention J-numbers, will still need a look. The other test classes probably use the same scheme for other J ranges and should get the same treatment so the suite stays consistent.

No new test is needed here. The check is that the project builds and that the same number of tests is discovered and passing before and after, including all the InlineData cases of the letters theory. That shows the renames lost or duplicated nothing.